The CML protocol's master key is fixed inside the event source code, so every installation uses the same value and nobody can change it without rebuilding. It should instead come from the installation's own settings, under Network Parameters. Separately, raising the connected-device-closed notification can fail if the last subscriber detaches at the wrong moment.

Today AndromedaEventSource builds its CMLServer with a constant master key compiled into the class, next to the fixed value of 25. I want the key read from the installation instead. AndromedaIniFile.Instance is how other settings are probably reached, so I read "CML Master Key" from the "Network Parameters" section. I then drop the constant entirely rather than keep it as a fallback. The default I pass is String.Empty, so an installation that lacks the entry starts with an empty key. Installers and existing sites probably need that entry written, and that still needs checking.

The method that raises ConnectedDeviceClosed appears to copy the event into a local handler and test it, but then invokes the field anyway. If the last subscriber detaches between the check and the call, that can throw NullReferenceException, so the call should go through the local copy. A test should confirm that the configured key reaches CMLServer, and that the close notification still reaches its subscribers.